In the motion mode form, toggling the endless checkbox while in A/B mode (MotionMode 3) can write the setting to sequence 2. That happens whenever sequence 2 was the last sequence chosen, even though the A/B view shows sequence 1. Switching between the two sequence radio buttons also rebuilds only part of the form, so the limit flags and hints can go stale. The checkbox should always act on the sequence the user sees, and switching sequences should refresh the whole form.

Right now chkEndless_CheckedChanged takes its target from GUI_GetSelectedSequence, which reads the sequence radio buttons. In A/B mode those buttons are hidden but keep their last state. If the user picked sequence 2 before switching to mode 3, unchecking endless changes sequence 2's mode while the view shows sequence 1. When MotionMode is 3 I pin the sequence to 1 and otherwise keep the radio lookup. That is simpler and more local than resetting the hidden radio buttons whenever the mode changes, which would also lose the user's choice for later.

Separately, rbtnSequence1_CheckedChanged calls only GUI_BuildSequenceMode. It is the only handler wired, and it fires on both check and uncheck, so it also covers switching to sequence 2. Calling GUI_BuildForm from it rebuilds the limit flags and hints as well. A test should choose sequence 2, set mode 3, rebuild the form and clear endless, then check that both sequences end with mode 0.